The Options entry in the main window is always disabled, because Data Tools has no options window of its own. Users therefore cannot choose the default text encoding or maximum cell size that new operations use. Every new split-row, merge-row, merge-column or deduplicate-row operation starts with whatever its delimiter objects hold by default, and the user has to fix the encoding and cell size by hand each time. The Options command should open a window where these two defaults can be edited and saved, and every newly created operation should start from the saved values.

Today CommandActionOptions is a RelayCommand whose action does nothing and whose can-execute always returns false, so the menu entry is permanently greyed out. When a user picks a new operation, the switch on the operation code creates a bare OperationDefinition_SplitRow, OperationDefinition_MergeRow, OperationDefinition_MergeColumn or OperationDefinition_DeduplicateRow and hands it straight to SetPanels together with its operation and edit panel models. Nothing from SharedResources.DefaultValues is applied. So even though the resource service exposes an Encoding and a MaxCellSize default, a fresh operation never sees them.

There are two parts to the work. First, the command should open the new options window model inline through IViewManagerService, which I locate from ZoneApplication.Current.Services. That model reads and saves the two defaults and then calls RefreshDefaultValues on the resource service, so SharedResources.DefaultValues is current the next time it is read. Second, each of the four cases needs to pass its freshly constructed definition through one generic helper, constrained to OperationDefinition_Base, that copies Encoding and MaxCellSize onto the delimiter objects and returns the same instance. The helper keeps the concrete type, so the typed panel constructors still compile.

Applying the defaults here, and not inside the operation constructors or in EditPanel_BaseModel, is deliberate. The defaults should affect only operations created new from the UI. Operations loaded from saved files must keep their own settings, and the engine definitions should not depend on the WPF resource service. The edit panel base now binds its TextFileSourceModel straight to Operation.DelimitersSourceSource, so any values set on the definition before SetPanels runs show up in the source file controls without further plumbing. That is why the defaults have to be applied before the panels are built.

On which delimiters to touch: every operation has DelimitersSourceSource. Deduplicate-row also has DelimitersCompare, the second file it reads, and that one should get the same defaults. I loop over the source delimiters plus a type-tested compare entry and skip nulls. That handles operations without a compare file, and also a deduplicate definition whose compare delimiters happen to be null. I leave the output delimiters alone, because the defaults describe how files are read, not how they are written. Whether output should follow the same encoding is a separate question.

A test should create each of the four operation types after setting non-default Encoding and MaxCellSize values, and check that DelimitersSourceSource carries them. For deduplicate-row it should also check DelimitersCompare. It should confirm that DelimetersOutput is unchanged, and that the Options command can now execute. A further check should save new values through the options model and confirm that the next new operation picks them up, which relies on RefreshDefaultValues being called.